In the dialog opened by double-clicking a row of the place grid, a part can be "chosen" by typing a name into the Part combo box instead of picking an item from it. The OK button then accepts the entry, even though no part from the list was selected. Only the untouched first entry is refused today. Typed text with no item picked should get the same "Part를 선택해 주세요." message, and the dialog should stay open. This matters because place data should only point at real, listed parts. The print test should also stop failing now and then.

The OK handler in the place dialog refuses the entry only when `cboPart.SelectedIndex == 0`. Index 0 is probably a placeholder at the top of the list. When the user types into the combo, no item is selected and `SelectedIndex` is -1. That slips past the equality test, so the typed name goes through as if a part had been picked. The smallest fix is to widen the comparison to `<= 0`. Then -1 and the placeholder both lead to the same message box and focus return. I prefer this to matching the typed text against the items, because a name that happens to match should still be picked from the list, and the check stays a single condition.

The existing double-click test goes straight to `SelectedIndex = 2` and OK, so it never covers this path. I'll extend it. First set `txtLocID` to "C9", clear the selection to -1 and put "C100" in the combo's Text, which is what typing leaves behind. Then click OK and assert that the answered message is exactly "Part를 선택해 주세요." and that the form is still visible. After that, pick index 2 and press OK, so the existing assertions still hold: `PlaceNo` is 4, grid cell "C9", and the `placeData[3]` name "C100N". One catch is that setting Text after clearing the index must happen in that order, or Text could reselect an item. The location text should be set before OK so the part check is what stops it.

Separately, the print test reads `iRow` from the print object after waiting for the page to be drawn. By then the preview's own page run may have started over at row 0, so the value it reads depends on timing. I'll capture `iRow` inside the same UI-thread action, right after `OnPrintPage`, and assert on the captured value of 2.